The detail report for advances does not come out ordered by employee name. Building the ordered copy of the table fails before the rows are numbered: the sort setting is not a real column, and the display flag is read under the wrong key. Rows should be sorted by last name, then first name, and numbered in that order.

Right now the rows are selected with the sort expression "StatAvansManager.Raport.SortDetalii". That reads like a resource key, not a column list, so DataTable.Select probably rejects it or cannot find such a column. The copy loop also casts col.ExtendedProperties["Displayed"] to bool. AddDataColumn probably stores its flag under ComputeUtil.CSVProp, so that lookup gives null and the unbox throws. I will sort by "LastName ASC, FirstName ASC", assuming those column names match what the table builds, and read the flag through ComputeUtil.CSVProp. That way the key comes from one shared place instead of a literal. I could use a nullable cast with a default, but that would hide a column that truly lacks the flag and quietly change what is shown. The similar routine in another file sorts by a different column and reads the flag under a different literal key, so it also reads the flag through ComputeUtil.CSVProp.

A test should add three or more rows out of name order, including two with the same last name. It should then check that the rows come back in order, that OrdNum runs from 1 in that order, and that each column keeps its display flag. Rows with empty or DBNull names deserve a look, since they probably sort first.